The Weapon script's firing code is noisier than it needs to be. It uses redundant casts on spawned objects and a throwaway variable just to pick a random shot sound. I'd like these spots tidied so the firing path is easier to read. Nothing players see should change: the muzzle effect, the projectile's tag and activation, and the randomised clip and pitch must all behave as before.

Right now the muzzle effect and the projectile are spawned with Instantiate and then converted with `as GameObject`. The effect is parented to `shoot_pos`, and the projectile gets the shooter's tag and is activated. When a shot sound plays, a random index goes into a local `num` before it is used to set the AudioSource clip. These `as` casts only earn their keep when the prefab fields are typed as a plain Object. I expect `effect` and `missile` are declared as GameObject, and then the generic overload of Instantiate already returns GameObject, so the casts do nothing. I still need to check both declarations before I drop them. If either turned out to be typed more loosely, removing the cast would no longer compile.

For the sound, `num` is used only once, so I fold `Random.Range(0, sound.Length)` straight into the indexer. The integer overload excludes the upper bound, so the index stays in range. The `sound.Length > 0` guard still stops an empty array from being indexed. I'm leaving the repeated GetComponent calls and the string-based StartCoroutine alone to keep this a pure tidy-up. A quick check should confirm that the effect still parents under `shoot_pos`, that a fired projectile carries the shooter's tag and is active, and that the chosen clip is always one of the entries in `sound`.